The social sign-in failure test builds its own message box by hand and checks only that it becomes the current screen. It should instead exercise the real message box that the screen controller provides. It should confirm the progress popup is gone from the screen stack, and that dismissing the error with its OK button returns the player to the screen they came from.

Today the test creates a MsgBox child under the ScreenController, deactivates it, and wires its label and button fields manually before clicking Connect. After two frames it asserts that currentScreen is "MsgBox" and that no ProgressPopup object exists anywhere via FindObjectOfType. That setup hides whether the controller really produces a usable message box. The absence check also passes as long as the popup object is destroyed, even if the screen stack is left in a bad state. Nothing covers what happens after the player acknowledges the error.

I'll push a "Garage" screen first so there is a real screen to return to. Then I'll take the box from screens.current via Assert.IsType<MsgBox>, which pins its type. I'll swap the FindObjectOfType check for ScreenInStack<ProgressPopup>(), which asks the controller directly. Finally I'll click the box's button and assert currentScreen is back to "Garage", so closing the message box pops correctly rather than leaving the stack empty or stale. The later "Other" connect scenario probably still needs a look to make sure it starts from the Garage state.